The SDK field metadata attributes pass their "no type" argument as an explicitly cast null, written as (global::System.Type)null in some files and (System.Type)null in others. This is noisy and inconsistent across the Ebx classes. The attributes should read cleanly and consistently, with no change in behaviour.

Every EbxFieldMetaAttribute on these Ebx properties, such as __Id, PtcChunkIndex and PtcDebugChunkIndex here, and BlendRotation, Component and SwapPartIndex elsewhere, passes its third argument as a cast null. Some files spell the cast (global::System.Type)null and others (System.Type)null. The cast does nothing at runtime. It would only matter if the attribute had overloads where a bare null is ambiguous. I still need to confirm that EbxFieldMetaAttribute's constructors accept a plain null in that position without ambiguity. If there are several overloads with a reference type there, dropping the cast would break compilation.

The plan is to replace the cast with a bare null everywhere and leave the other arguments untouched, including the integer and uint offsets, the bool flags and the trailing type ids such as 24883 on MetaMorphWeights. Keeping the cast but unifying its spelling was an option. Removing it is simpler and reads better. The check is that the whole SDK still builds, and that reflection over the attributes returns the same values as before, in particular a null type.